Several names in the laser control form say the wrong thing, which makes the code harder to read and maintain. The 10-second pause after a device restart is called a download wait. The register address in the wave read is called "pluse". The G9 tick counter has a boolean-sounding name. Local names such as the port list and the two status forms are opaque abbreviations. I want these names to describe what the code does, with the same names in the sibling controller and in the tests. Behaviour should not change, and the public counter's new name should be used consistently everywhere.

The power-off path stops timer1 and shows a FormRestart. It then starts a background thread on DownloadWait and joins it. The doc comment on DownloadWait already calls it a fixed 10 s wait that gives the device time to restart, so the method name is a leftover that points readers toward firmware downloads. RestartWait matches the comment and the call site. The DX_LASER controller has its own private DownloadWait with the same ten-second sleep, used the same way from its restart branch. I'll rename that one too so the two stay parallel.

SOLMEREX_ReadWave takes num and computes 0x488 + num * 0x02 into a variable called pluse. That value is split into the high and low bytes of the G7 frame. It is a register address, and the parameter is an index into the wave table, as the doc comment already says. Calling them index and address makes the frame-building lines read correctly. The arithmetic, the byte masks and the XOR checksum stay exactly as they are.

The counter is the part that touches other code. isG9count sits next to the bool isG9Read and looks like another flag, but it is an int. timer1_Tick increments it while isG9Read is set and issues SOLMEREX_Read(0x47, 0x4C) when it equals 10. The port-open handler and the restart path reset it to 0. I'll name it g9ReadCount. I considered making it a private or read-only property, but the LaserTests suite assigns form.isG9count = 9 directly to skip the countdown. Keeping it a public field and only renaming it avoids redesigning that test seam. The comment in timer1_Tick that names the counter has to be reworded to the new name as well.

The rest is local tidying. ArryPort becomes ports in both places that fill comboBox_com, at construction and on refresh. LDDD becomes lddFormDown, and the comment above childThread.Join that mentions it gets updated. FR becomes formRestart. These names don't leave their methods, so the compiler will catch any I miss. This is a naming pass only. I'm deliberately not touching threading, the Join on the UI thread, or the exception handling around port enumeration, so it stays easy to review.

The risk with renames is string-based lookup. The tests drive the form through helpers like Click(form, "timer1_Tick") and Get<NumericUpDown>(form, ...), which probably use reflection on member names. A string "DownloadWait" or "isG9count" anywhere in the tests or helpers would compile fine and fail at run time. I need to search the whole solution, including designer files and any resource or settings references, for the old names before calling this done. DownloadWait is private in both classes, so a reflective lookup is less likely, but I'll still check.

For verification, the existing LaserTests case is the right pin. It triggers the emergency stop, ticks once, and asserts isG9Read. It then sets the counter to 9, ticks again, and expects numericUpDown_para_current to come back as 1000. That confirms the tenth increment still fires the G9 read under the new field name. A full build catches the rest, and the restart and LDD-off paths should behave identically when run.